Rendering an SVG icon to a bitmap leaves native Skia objects (the canvas, the rasterized image and the temporary bitmap) undisposed on every call. They are only reclaimed whenever finalizers run. Those objects should be released as soon as the resize finishes, and the returned icon must look exactly the same as before.

Today the method creates an `SKBitmap` of the requested size and opens an `SKCanvas` on it. It draws `svg.Picture` unscaled. It then chains `SKImage.FromPicture(...)` into `SKBitmap.FromImage(...)` and calls `ScalePixels` into the target bitmap. None of the canvas, the image or the intermediate bitmap is disposed. Each call therefore holds native memory until the garbage collector finalizes those wrappers, and icons may be rendered often. The fix is to scope each of these in `using` blocks. The resized bitmap is the return value, so it must stay alive and stays outside any `using`.

I considered reworking the method to draw the picture once through a scaled canvas. That would change the output, though: today's resample stretches a non-square request, and I want this to be purely about lifetimes. So I keep the draw-then-resample order and only end the canvas before the resample, which overwrites those pixels anyway. The canvas comment also wrongly says the resample is "above" when it comes after, so I'll correct it to "below".

A test should check that the returned bitmap has the requested width and height and the same pixels as before. It should also check that it is still usable after the helper objects are released.